When a screen's properties dialog opens, the row selected by default (脚本名称, the script name) cannot be edited and validated correctly. Its edit is not tracked like other rows. That lets an invalid name like "1abc" slip through, or a valid rename not apply. Editing the initially selected row should work the same as editing any other row.

The dialog keeps a shownValue field that mirrors the value of the currently selected grid row. Today it is updated only by PropertyValueChanged and SelectedGridItemChanged. When the grid first gets its selected object, the property grid picks a default row on its own. That row is the script name for screens. Selecting it fires no SelectedGridItemChanged, and clicking it again fires none either. So shownValue stays null or stale for that first row, and anything that relies on it probably sees the wrong value.

I'll also refresh shownValue on SelectedObjectsChanged, reading propertyGrid1.SelectedGridItem and guarding against null. That is less intrusive than forcing a reselection or changing the grid's default row. A test should open the screen properties and assert the script name row is selected. It should then edit that row to an invalid name and check that the validation message appears and the page name stays "main". Finally it should rename to "Trend_1" and check that both the design form and the tree node take the new name.